On tall screens the image is scaled and offset wrongly. At a 1080x2160 resolution the content shrinks to a small fraction of its size and sits far down the screen. The reference layout is 1080x1920, and content should fill the width with a small vertical margin.

The code sets displayHeight to 1920 and displayWidth to 1080. It then computes displayAspect as width over height, which is 0.5625. The screen's aspect, however, is computed as Screen.height over Screen.width. So the check displayAspect <= aspect and the scale displayAspect / aspect compare two ratios that are inverses of each other. For a 1080x2160 screen (aspect 2.0) this gives a scale of 0.28125 and an offsetY of roughly 776 px. That is nowhere near a width-fit.

I fix the reference side rather than flip the screen side. The comment about adjusting scale from the horizontal size, and the existing branch logic, both expect ratios in height/width form. Using displayHeight / displayWidth (about 1.778) makes the comparison consistent. At aspect 2.0 the scale becomes about 0.889 and offsetY about 120 px, and I update the example comment to match. The other branch, for screens wider than the reference, probably needs a look, because it is driven by the same comparison. A test should check the 2160-tall case and the exact 1920 case, where the scale should be 1 and the offset 0.